Two certificate routines here are harder to read than they need to be because their local names say nothing. The serial-number extraction uses a misspelled index variable that actually holds the start position of the serial after the "#". The default-certificate removal routine uses two pointers called ptr1 and ptr2 and a cleanup lambda called bg, so a reader cannot tell which buffer is the tree chain and which is the certificate ID. I want these locals to carry descriptive names, with no change in behaviour, so the native calls and cleanup can be checked at a glance.

In the serial-number routine, the subject string comes from lpCertID. The code takes IndexOf("#") + 1 as the offset where the serial begins. It returns null when that offset is zero, meaning no "#" was found. Otherwise it returns the substring from that offset, with ":" removed and upper-cased. The variable int_SerialNumeber is misspelled, and it holds a start offset, not a serial number. I'll rename it to int_SerialNumber_Start so the zero check reads as "no start found". The comparison and the Substring call stay exactly as they are.

The removal routine allocates two 512-byte CoTaskMem buffers and passes both by ref to RSMailGetDefaultCert. It then hands them to RSMailRemoveCert in the same order. The bg lambda frees both buffers, and it is called on the early-return path when the first call reports an error and again after the removal. The argument order of the native declarations tells me the first pointer is the tree chain and the second is the certificate ID. So I'll name them ptr_TreeChain and ptr_CertID, and rename bg to fn_FreePointers to match its job. I'm not folding the cleanup into try/finally or pulling it into a helper, because that would change control flow, and this is a pure naming change. The early return of true when the default cert lookup fails stays as it is, along with its comment.

All of these are locals captured only inside their own methods, so nothing else in the file or project needs to change. The risk is a missed occurrence, and the compiler would catch that. There is also the risk of swapping the two pointers at a call site. I'll check that both native calls receive ptr_TreeChain first and ptr_CertID second. Behaviour should be identical, so existing tests are enough. If a test is added, it should pin down the serial extraction: null when there is no "#", and upper-cased text without colons after it.